Date columns in a SQLite database only load correctly when the stored value is an integer. SQLite lets a DATETIME column hold text such as "2024-01-02 03:04:05" or a real Julian day number, and those rows break or come out wrong. Each date cell should show exactly the value that is stored, whatever its storage class.

Today the column setup in DatabaseLoader maps any column the provider reports as DateTime to a long column. ReadValue then calls GetInt64 on every such cell. That only works when SQLite actually stored an integer. SQLite uses storage classes per cell, not per column, so a DATETIME column can mix integers, reals and text. A text or real cell fails or is read as the wrong value. I don't want to fall back to GetValue, because the provider would try to parse the value as a DateTime and we would lose the raw form. Instead I'll cast to SQLiteDataReader and switch on GetFieldAffinity. Double goes to GetDouble, Text goes to GetString, and anything else stays on GetInt64. NULL should be handled before this branch, but that still needs a check.

Since a single column can now hold mixed types, the DataTable column type for DATETIME has to become object instead of long, and I'll update the comment to match. The existing test, NullAndDateCellsAreReadAsTheirColumnTypes, asserts typeof(long), so it has to change. It should insert three rows with text, integer and real dates, query through DescribeTable with ORDER BY id, and check that the values come back exactly as stored. It should still check that a NULL note reads as DBNull.